The object-ID enum used across the schematic data model now names its members in the e-prefixed style, such as eLine, ePolygon and eTextFrame. The public array of drawing-object IDs in the selection filter still refers to the old kObjectId_ names. It needs to match the new naming so the selection filter builds and keeps identifying the same drawing shapes.

DrawingObjectsIds is a public static readonly TObjectId array listing the primitive shapes the selection filter treats as drawing objects. Its entries use the old kObjectId_ members, while the related hit-test, file-format and utility code is moving to the e-prefixed members. So I am mapping these entries one for one: Line, Polyline, Polygon, Rectangle, Bezier, Ellipse and TextFrame take their e names. Both kObjectId_Elliptical_Arc and kObjectId_EllipticalArc map to eEllipticalArc. That means the array lists eEllipticalArc twice. I still need to check whether any reader depends on the element count or on the entries being distinct.

I leave kObjectId_Round as it is. I am not sure which renamed member it corresponds to, and guessing could quietly change what the filter selects. I still need to confirm that it resolves under the new enum. I am only changing the names, not the array's shape or the comment about elements being writable. A test should check that each drawing shape's ID is recognised through this array after the change.